In HumanInteractable, the method that builds the ring of stand points around a person holds its scale factor in a local called `num`. The comment above it explains that the factor sets the ring's radius, but the name says nothing, so a reader has to work out its meaning from the comment. Give that local a name that says what it does. Keep the eight positions, the rotations and the result exactly as they are.

Today the method builds eight TransformStructs, one every 45 degrees, each facing the centre. Each offset vector is multiplied by a local `num` set to 1.5f. The list is then mapped through `this.human.GetTransform() * x`. The comment already gives the arithmetic: 0.8 × 1.5 makes a radius of 1.2, and the diagonals at 0.46 × 1.5 give nearly the same. The only problem is the name. `num` hides that this value scales the ring's radius, so anyone tuning how far people stand from a human has to read the comment to learn it.

I'll rename the local to `radiusScale` and update its eight uses. I thought about folding 1.5 into each vector literal to drop the local. That would change the numbers the comment explains, and it would spread one tuning knob across eight places. I also thought about a class-level constant, but that reaches past this method for no gain. A clearly named local keeps the scope as it is and matches the comment. I'm doing the same kind of renaming elsewhere, such as `sitsOnHoldingFurniture`, `rayStart`/`standPoint` and `soilModule`, so these cryptic locals read clearly.

Behaviour must not change. The same eight offsets, the same angles from 0 to 315, the same scale and the same transform composition all stay. A simple check is to compare the returned list for a human at a known transform before and after the rename; the positions and rotations should match element for element, in order.